The private field behind the PlaceName property in the chat page class is called _place. Its name does not match the property it backs, and that makes the code harder to follow. The field should be renamed to match PlaceName. Behaviour must stay exactly as it is.

In this class, the Place query string value is read into a private field named _place. The public PlaceName property returns that field. Nearby fields such as _guestname follow the property name, so _place is the odd one out, and a reader has to check whether it means the same thing as PlaceName. I'll rename it to _placename. That is a cleaner fix than renaming the property, because PlaceName is public and may be referenced from markup or other code. It is also better than leaving a comment to explain the mismatch.

Only three places in this file use the field: its declaration, the PlaceName getter, and the assignment from Request.QueryString["Place"]. All three need the new name. The query string key "Place" stays unchanged, so incoming URLs still work. The field is private, so nothing outside the class should depend on it, though I'll still search for any reflection or partial-class use. No new test is needed beyond checking that PlaceName still returns the Place query value.